The unset methods for the coordinate features (unsetX and unsetY) keep the old "was it set" flag as an integer, 1 or 0. They then turn it back into a boolean when they build the UNSET notification. The round trip adds noise and makes the EMF notification code harder to read and check. The model's implementation classes should hold these saved flags as plain booleans, and the notifications that listeners receive must stay the same.

In unsetX, the code saves the old value of xESet as an int by mapping true to 1 and false to 0. It then resets x to 0, clears xESet, and, if notification is required, passes oldXESet != 0 as the last argument of the ENotificationImpl UNSET event. unsetY does the same with yESet. That last argument only needs the original bool. The int step has no purpose and suggests some meaning that isn't there. The same pattern is being cleaned up across the datafoundation impl classes, such as the TableProxy central-table flag, the relationship type set flag, the projection-detail attributes and the information model's setters, so this class should match them.

I'll type the saved flag as bool and pass it straight through. Every event argument keeps its value: the feature ID, the old value, the new value 0, and the old set-state. The int old values (oldX, oldY) are real coordinates and must stay int. Only the ESet shadows change. In setters elsewhere, "== 0" becomes "!", and that inversion needs care. Here only the "!= 0" form appears, which maps directly to the bool. A test should call unsetX and unsetY both when the feature was set and when it wasn't. It should check that the notification's wasSet-style flag is true and false in those cases, and that the reported new value is 0.